The PreSaleFactor form's using directives have drifted out of step with the real shape of the BLL and Resource code and now include namespaces nothing uses. The header should import only what the file needs, in the right form, so the file builds and reads cleanly.

Right now this file imports `BLL.BLLCommon` as a namespace and uses `using static Resource.CommonClass`. Elsewhere it already relies on `using static BLL.BLLCommon.ProductType`, which suggests `BLLCommon` is probably a type with nested types rather than a namespace. So I switch it to `using static BLL.BLLCommon`, matching how sibling SaleFactor and SaleUI files are being updated. `Resource.CommonClass` goes the other way: other files import it as a plain namespace, so I make it a normal using here too. The file also pulls in `AccountingSystemUI.Common`, `PreSaleFactor.Models`, `Woocommerce.Models`, `ProductAddEdit` and `BLL.ReportModel`, and those look unused in this file. I drop them rather than keep them around.

The risk is that the static import of `BLLCommon` brings in members or nested types whose short names collide with existing identifiers. The `TextBox` alias stays, and the System and DevExpress usings stay as they are. I still need to check the rest of the file for any type that only came from the namespaces I'm removing. A clean compile of the project is the real test, along with opening the pre-sale factor form once to confirm behaviour hasn't changed.